When a pop-up opens, its blurred background ends up above the pop-up in sibling order. The blur then covers the pop-up itself, so the pop-up is hidden or blurred. The pop-up should be the topmost sibling, with the background directly beneath it.

Right now the screen manager activates the dequeued pop-up and calls SetAsLastSibling on it. After that it activates _popUpBackgroundInstance and raises it to last sibling too. The background therefore ends up over the pop-up, and the comment says so on purpose. Because UIEffectCapturedImage draws the captured, blurred screen, the pop-up sits under the blur and can't be read or clicked. My fix is to raise the background first and then the pop-up. Once that is done, the pop-up is last and the background sits one index below it. The Capture(true) call still comes after both moves, and the comment needs rewriting to match the new order.

The test for the "Capture week" pop-up asserts that the background is the last sibling, so that assertion has to change. It should now check that popUp is at childCount - 1 and that the background's index is exactly one less than popUp's. That pins down both "on top" and "directly under". The assertions that the background is active and the capture effect is enabled stay as they are.